The challenge bucket still depends on level-wide state that is going away: a global boss-mode flag, a shared level-data object for the bucket count and golden multiplier, a per-bucket data struct, and a canvas-level bucket info refresh. Challenge buckets should instead take their ball target, golden status and golden multiplier from their own settings, combined with the current boss's multiplier, and refresh their own count display. A bucket that is destroyed must stop reacting to later boss-set completions. Reaching the end of a set should still hide the challenge progress bar.

In `Setup`, `ChallengeBucket` decides whether it is in a challenge by checking `LevelController.Instance.IsBossMode`. When boss data arrives, it overwrites `data.minBalls` with a value built from `LevelController.Instance.LevelData.bucketCount` and the boss's `ballMultiplier`. For golden buckets it then multiplies by `LevelData.goldenBallDamageMultiplier`, and for every bucket it asks `CanvasController` to refresh bucket info. The filled material also reads `data.isGolden`. `DisableTriggers` hides a HUD container through `UIGroupController`. All of these rely on the shared level-data model, which the rest of the project is leaving behind. `ChallengeController` now pushes boss data to each `ChallengeBucket` one at a time rather than writing a level-wide bucket count, so the bucket has to work out its own target.

My plan is to check `currentLevel.IsChallenge()` and to use the bucket's own `requiredBalls`, `isGolden` and `goldenBallDamageMultiplier`. After that I call `UpdateCount()` so the bucket's count event drives the display; `ChallengeCountInfo` now listens to `OnUpdatedCount`. This keeps per-bucket overrides intact, where a single level-wide count would erase them. The golden multiplier is still cast to int, the same as in `MonsterBucket`. To hide the HUD I find the `ChallengeProgressBar` and call `Hide(true)`, and I null-check it because the bar may not exist in every scene.

`Setup` probably subscribes `DisableTriggers` to `OnBossSetCompleted`, so I add an `OnDestroy` that unsubscribes. It has to allow for the controller already being gone during scene teardown. A test should check that a golden challenge bucket's target equals the scaled base count times the int-cast multiplier. It should also check that destroying a bucket and then completing a set runs no handler on it.